The installer's entry point copies the install root into a separate local, `id`, and uses that copy only once, when it initializes the bundle. This needless alias makes the startup path harder to follow. I want the code tidied so the root is referred to by one name, with startup behavior unchanged.

Right now the entry point works out `root` from the `--test-root` argument or, failing that, from the local application data folder. It then assigns that value to `id` and calls `Bundle.Initialize(Path.GetFullPath(id))`. Nothing else in the lines I'm changing reads `id`, so it adds nothing. I'll drop it and pass `root` straight to `Path.GetFullPath`. I'm leaving the mutex name, the `--verify-install` guard and the locale handling as they are, because none of them depend on `id`.

I'm making similar cleanups elsewhere in the same pass. The `AssemblyResolve` subscription in `Bundle` uses method-group conversion instead of an explicit `new ResolveEventHandler`. `InstallerForm` names `WebView2RuntimeNotFoundException` without the full namespace prefix, and its summary loses the word "Real". These are pure refactors. Existing runs with `--test-root`, `--verify-install` and `--protocol-test` should behave exactly as before. Building the project should confirm that no other code still references `id`.